The Jet Jaguar assembly panel never reports the task as done. A player can attach every robot part and nothing happens, so the task stays open. Once the head, the body and both arms are all attached, the task should complete, the same way other task panels now complete when their goal is reached.

Right now the panel only tracks which part is held (heldRobotPartIndex) and whether the body is placed. When a part drops into place, its image goes back to white and its outline turns off, then the code switches on the part type. Nothing records the overall state, so CompleteTask is never called. A simple counter of placements would be wrong, because a player can pick an attached part up again and drop it back, which would count it twice. So I keep one bit for each part index. I set the bit when the part is attached and clear it when the part is picked up. Picking up goes through Array.FindIndex, which returns -1 for an image not in robotParts, so I only clear a bit when the index is 0 or more.

The win check compares the mask against 0b11110. That assumes head, body and both arms are indices 1 to 4 and that index 0 is not needed. I still need to check this against RobotPartType and the order of robotParts. If the player detaches a part and reattaches it after winning, CompleteTask fires again, which probably needs a look. A test should check that the task completes once all four parts are attached, and not earlier. It should also check that a detach followed by a reattach only completes when all four are in place.